The build panel's game tests cover only closing the panel and inspecting or selling a desk. Several player-facing paths of room editing are untested. Choosing a floor for a room from the edit tab is one. Refusing a piece placed on a counter's cell is another. A store applied without its furniture must stay in editing with a tip. A new class applied while a second-grade student exists must ask for the grade and use the one chosen. Each of these should be exercised end to end through real clicks, so that a regression in any of them shows up.

Today these tests open the build panel, close it, and inspect and sell a desk. None of them drives the organization mode, where a room is dragged out from the facility tab and edited before it is applied. The setup for that mode already exists in the build mode tests. BuildBuilding puts up a finished two-floor building. OpenBuildTab, Drag and Tap drive the HUD, the mouse and the keyboard. All four are private to that class, so I make them internal and reuse them. Copying a building routine that needs a drag, an inspector edit and time at the fastest clock speed would only duplicate it.

I write one shared helper that builds the building and taps Page Down to reach the ground floor. It opens the facility tab and clicks the FacilityUIWidget whose templeteOrganization Id matches. It then drags from a given cell to a fixed Ground cell and asserts that the OrganizationModePanel is editing. Dragging from Ground minus one on x and z gives four cells. Dragging from Ground to itself gives one, and the store test asserts a single occupied cell to pin that down. The Apply button is an SButton, so I call its OnPointerClick with a PointerEventData on the current EventSystem rather than faking a Button click. Center tips are read from the CenterTipsSlot children's Content, so the tests can check the game's own messages. I look those messages up through the I18nMgr and never hard-code translated text.

For the floor, I open the building edit tab and its ground page, then click the GroundUIWidget with ID 1. I expect the facility's overwrideGroundID and its Room's GetGroundID to both become 1. Checking only the override would miss the case where the room never picks it up.

For the counter, I build furniture 3301 on a cell, select 3302 from the furniture panel, point at the same cell and left-click. After some frames the block's MainFurniture must still be the counter's instance. The school's money must be unchanged, and a tip containing the obstacle text must appear. The money check matters because a refused placement that still charges would pass the other assertions.

The store, template 4, is applied with no furniture. It must stay in editing, and a tip must carry the "cannot finish building" prefix. I match with Contains because the tip probably goes on to list what is missing, and that wording is not mine to pin.

The class case needs a second-grade student first. I recruit one and raise it through StudentUpgrade with a single exam result, the same path the yearly exam probably takes, and assert Level 2. I drag a four-cell classroom, template 6, and assert that the organization is a Class. I place desk 2 at Ground with PointAtFloor, then wait up to 120 frames for isEnable, since the class may only become valid after the desk registers. When I apply, the "choose grade" box must appear. I click its second CommonButton and expect editing to end with gridLevel 2. Picking the second button instead of the first is what shows the choice is honoured and not just defaulted. New usings cover Linq, the character and organizational namespaces, EventSystems and the input system.